Several test files check the same thing after a failed service call: the spinner is gone, nothing crashed, and the network-error alert shows. Each file writes its own copy of that check, and the copies have drifted. Some leave out the crash check, some don't require the "Error!" title, and some don't require the text to appear inside a dialog. A regression could pass in one suite and fail in another. I want every one of these tests to apply the same complete check, defined in one place, so that a change to the expected alert only needs to be made once.

In this file there is a private static helper, AssertNetworkError(string screen). It asserts that the screen has no "progress:" entry, that it contains the dialog line with title "Error!" and the message "Network Error, Please try again in a few moments.", and that it has no "CRASH". The tests for auto-payment, card selection, review submit and payment-plan enrollment all call it after injecting a failure with app.Fail. This copy is actually the strictest one I know of. The problem is that other test files have their own versions, and they are weaker.

The other copies differ in specific ways. The claim-history style test checks the title and message but not the "dialog:" prefix. Another file's helper takes (AppSession app, string screen, string top) and only looks for the quoted message, without the title. The recycled-row test checks neither CRASH nor the dialog prefix. Because of that drift, a crash, or an alert with the wrong title, would slip through in some suites and not in others.

AppSession is the object every one of these tests already holds, and it already owns the failure injection through Fail(route, status). So I'm putting the check there as a public static AssertNetworkError(string screen, string title = "Error!"). It is static because it only inspects the returned screen text and needs no session state. It sits next to Fail so the "make it fail" and "check it failed cleanly" halves live together. I add the title parameter, defaulting to "Error!", so that a screen whose alert uses another title can still use the shared check rather than forking it again. Every current caller uses the default.

The alternative is to keep per-file helpers and only align their bodies. That would still leave copies free to drift, so I'm not doing it. For the file whose helper also clears the failure, presses OK and checks the top activity, I keep that local wrapper because those extra steps belong to that suite. Only its string assertions move into the shared call.

In this file the work is mechanical. I delete the private helper and point every call at AppSession.AssertNetworkError, passing the same screen string each call already passes (the result of Tap or Press). The surrounding steps stay exactly as they are: pressing OK and the follow-up asserts on app.Top and on stored values such as IsAutomaticPay. For this file the assertion content is unchanged, because the shared version checks the same three things with the same default title.

The edge case is in the other files. There the checks get stricter: the dialog prefix, the "Error!" title and the absence of CRASH now become required. Some of those screens might render the alert differently, or their tests might have been passing only because the weaker check was missing something. I'll need to run those suites. If a screen legitimately shows a different title, it should pass that title explicitly rather than loosen the shared check. Nothing new needs its own test. The existing failure-path tests are the coverage: each should still show the spinner dismissed, no crash, and the exact "Error!" network dialog, while the state assertions afterwards keep pinning that a failed save or cancel left the data unchanged.